In QuestStoryAreaConfirm, the loop that fills in the preferred-status labels holds each parameter value in variables called `obj` and `val`. These names say nothing about what the values are. Rename them so the loop reads clearly, and keep its behaviour exactly as it is.

The loop reads areaParameter[key] into `obj`. If that value's string form is empty, it sets preferredStatus_[id].Text to "?" as the unset case. Otherwise it casts the value to double, then to int, stores it in `val`, and writes `val.ToString()` to the label before incrementing id. The logic is fine. The trouble is the generic names: `obj` hides that this is the raw, uncast parameter value, and `val` hides that it is the status number being displayed.

I will rename `obj` to `rawValue`, to mark that it comes before the double cast, and `val` to `statusValue`. I will leave the empty-string check, the double cast and the "?" fallback as they are. Both variables are local to this loop, so nothing else needs to change. Any test should show identical labels before and after: "?" for empty values and the integer for numeric ones.